Three problems turn up while playing. When the player walks from one tile to the next, the old tile's step-off comes one tile late. The sounds play as "stepOn stepOn stepOff" instead of alternating, and fall tiles react late. A level camera with no rumble clip fails during setup, so the rest of the scene setup never runs. On level select, after viewing one difficulty tier and going back to another, the locks and colliders of the first tier stay behind. Each tier should show its own state.

In Player's ray-hit handling, the block that checks oldTileScipt and calls StepOff runs first. Only after it does the code move newTileScript into oldTileScipt and read the new TileScript from rayHit. So when the check runs, oldTileScipt still holds the tile from one step earlier, and StepOff lands a tile behind. The tests record exactly that: "stepOn stepOn stepOff" on the first walk, and a missing stepOff before the final stepOn after the jump in level 01. I'll move the hand-over and the new lookup ahead of the check, so the comparison against the current tile is up to date. The guard that staying on the same tile must not call StepOff still has to hold. I'll update the sound strings in LevelTests, TileTests and TrapTests to the alternating order rather than loosen them.

CameraControl.Start reads rumbleSound.length unconditionally. A camera with no clip throws there, and the later setup, probably including matching the background to the fog colour and the fade, is skipped. A null check that leaves rumbleLength at its default is enough. Whether the quake code later uses rumbleSound without a check still needs a look. For the test, I'll wrap the Tutorial01 scene action so it clears rumbleSound, go through the menus, and assert that the camera background equals RenderSettings.fogColor.

In Title, the loop over levelLocks only disables colliders for locked levels and only hides locks for unlocked ones. Nothing re-shows a lock or re-enables a collider, so state carries over between tiers. Both branches should set both things. FrontEndTests should check that after Back, going from VeryEasy to Tutorial opens levels 01 through 15.